The title settings panel no longer compiles. The shared helper enums it uses for which pages get a title, how an overlong title is shown, and text alignment now have different member names, and so does the drop-down button's open and triangle style settings. The panel also still imports a namespace it should no longer rely on. Bring the panel back in line so it builds again. Its page and display options must still show the right captions and return the right values, and a fresh panel and a reset panel must still give the same defaults.

Right now the panel fills its option buttons in the constructor. Each opTargetPage and opDisplayKind button gets its caption from CCommon.GetEnumMessage and its Value from the matching CImportHelper.EPrintTitleKind or EPrintTitleFormat member. The comment there matters: the enum values, not the designer's 0, 1 and 2, decide what TitleKind and TitleFormat return. Init resets font, size, alignment and the two option panels. The designer block sets the open style and triangle style on ddbTitleItem. Every one of these refers to members like ALL_PAGE, HEAD_PAGE, NONE, BACK_OMISSION, AUTO_REDUCE, ETextAlign.CENTER, and the UPPER styles, and those names no longer exist.

The cause is a rename across the shared enums. Members now carry the enum's own prefix, for example PRINT_TITLE_KIND_SAME_ALL and PRINT_TITLE_FORMAT_OMIT_REAR. The other panels are being updated the same way: the header panel's alignment default becomes TEXT_ALIGN_LEFT, and the feed-page kinds become FEED_PAGE_*_KIND_DO. The drop-down button types also moved under DRAVAVEX.DorriNia and got new style names. The using for DRAVAVEX.dnaCommon has to go too, since the other files drop their dnaCommon imports. CCommon still has to resolve from this namespace, and I need to confirm where it lives now.

The mapping is one for one. ALL_PAGE becomes PRINT_TITLE_KIND_SAME_ALL, HEAD_PAGE becomes PRINT_TITLE_KIND_START_ONLY, and NONE becomes PRINT_TITLE_KIND_NONE. BACK_OMISSION becomes PRINT_TITLE_FORMAT_OMIT_REAR, AUTO_REDUCE becomes PRINT_TITLE_FORMAT_REDUCES, and CENTER becomes TEXT_ALIGN_CENTER. I am keeping the pattern of assigning each button's Value from the enum instead of falling back to literal 0, 1 and 2. The comment says those literals are what the enum approach exists to avoid, and the underlying integer values may have shifted with the rename. For the drop-down button, UPPER has no same-named counterpart. I am picking BUTTON_CLICK for the open style and DEFAULT for the triangle, because those are what the template drop-down now uses. That makes the drop-down behave like its siblings rather than preserving an exact old look, and I should check it visually.

The default has to stay the same in two places. The constructor sets opnlTargetPage and opnlDisplayKind to the all-pages and omit-rear members, and Init must set the identical members. Otherwise a new control and a reset disagree. Alignment in Init stays centered, and the font stays Meiryo UI at 9.0.

There is one edge case. If title kind or format is ever saved as a raw integer somewhere, a change in the numeric values would remap old saved settings. That is worth a look in the code that persists these, but it is outside this panel. GetEnumMessage also has to have captions registered for the new member names, or the option texts will come out wrong or empty.

A test should construct the panel and check three things. Each option's Value must equal the int of its enum member. The default selection must be all-pages with omit-rear. Calling Init after changing the selections must bring both panels and the alignment back to those same defaults. It should also check that every option caption is non-empty, and that selecting each button makes TitleKind and TitleFormat return the matching enum member.